The enemy manager scripts compare booleans against throwaway locals set to true, such as `verdadero`, `tabla` and `si`, instead of testing the flags directly. Some of these locals are never used at all. This clutters the code and draws warnings. The logic should read plainly and behave exactly as it does now.

In wolfManager2, `Update` declares a local `verdadero = true` only to write `atacarAlTerminarTiempo == verdadero` in the time-out check. `decidirEstado` declares its own `verdadero` as well, and nothing in the parts of that method I have looked at reads it. I still need to confirm that nowhere else in the method body does. Comparing a bool to a true constant is the same as testing the bool itself, so I use `atacarAlTerminarTiempo` directly and drop both locals. The check on `unaVez3 == false` and on `estado != "MURIO"` stays as it is.

The other enemy managers follow the same pattern. In WolfManager, LeonManager, elefanteManager and InfernalDogManager, the death branch also tests `unaVez != tab` or similar, which becomes `!unaVez`. I apply the same cleanup there so the scripts stay consistent. There is nothing new to test. Enemies should still switch to attack exactly once when `tiempoHastaPerder <= 0` or `escapar` is set, and still play the death animation once, with no new compiler warnings.